Code that works with the DevExpress spreadsheet keeps needing the same small workbook operations, and the shared workbook utilities do not offer them today. That code has to fetch the hidden report sheet, walk the used rows of a hidden sheet from column A, tell when such a row is blank or disabled with "EMPTY", build sheet-qualified absolute and relative addresses, and protect or unprotect a sheet with the password and permissions chosen for it. Without shared helpers, each caller repeats these rules and can drift from the rest of the utilities. One consistent version should live next to the existing helpers.

The utilities class, probably WorkbookUtils in RenveFen.Utilities, already holds most of the pieces. FindOrAddHiddenSheet works with REPORT_SHEET_NAME. There are AbsoluteAddressWithSheet, RelativeAddressDevX and AddQuotes, plus GetPasswordForSheet, GetRenveFenSheetPermissions and TryUnprotectSheet. What callers lack is a set of entry points that put these together the way the hidden-sheet and mapping code expects. The SpreadsheetGear side of ITLLogic says its rules match this class, so the DevExpress versions have to use the same rules.

Most of the new members only delegate, which keeps one source of truth. The report-sheet getter calls FindOrAddHiddenSheet. AbsoluteAddressWithSheetDevX forwards to AbsoluteAddressWithSheet. The relative variant joins the quoted sheet name, "!", and RelativeAddressDevX. UnprotectSheet returns TryUnprotectSheet's result. ProtectSheet does nothing for a null sheet or one that is already protected. Otherwise it falls back to an empty password when GetPasswordForSheet gives null, and to the sheet kind's permissions when the caller passes none. SheetName is a plain static helper, not an extension method; I am leaving it that way.

GetUsedRows returns an empty list for a null sheet. Otherwise it steps from TopRowIndex to BottomRowIndex inclusive and builds each range with FromLTRB starting at column 0, not at the used range's left column. This matters because IsSpecialRowEmpty reads row[0, 0] as column A, so rows must begin at column A even when the data starts further right. IsSpecialRowEmpty counts a row as empty when the first cell's Formula is empty or exactly "EMPTY", or when its DisplayText is "EMPTY". This mirrors the SpreadsheetGear check, which compares both the formula and the value. I still need to check what GetUsedRange returns on a blank sheet, since one phantom row is possible there. I also need to confirm that AddQuotes quotes a name like 'Sheet 1' and escapes embedded quotes in a way the unquoting helper reverses.

Tests should cover these cases:
- Data starting at C3 gives rows from 3 to the last used row, each beginning at column A.
- A blank first cell, a literal "EMPTY", and real content are classified correctly.
- ProtectSheet leaves an already-protected sheet alone and applies the kind's default permissions when none are given.
- RelativeAddressWithSheetDevX produces 'Sheet 1'!B5 for a sheet name containing a space.